Five web dialer account lookups each build and send the same HTTP GET by hand: balance, call history, last call log, country code and dialer contact list. Each has its own copy of the URL building with username and password, the 30-second read/write timeout, and the response reading. The copies can drift apart, and any fix to the request has to be made five times. The request should be written once and used by every lookup. What each caller does with a reply, and how it reports a failure, should not change.

Today GetLastCallLog builds the request itself. It appends the escaped sipUser and sipPassword plus "&count=" + count, sets ReadWriteTimeout to 30000, and uses BeginGetResponse. DoHTTPGetResponseCallback then ends the response, reads the body to a string, parses the XML and raises OnLastCallLogReceived. One try/catch covers everything from EndGetResponse through parsing. On any failure it logs "Exception occurred while fetching the last call log." and raises OnErrorOccurred. The balance, call history, country code and contact list classes repeat the same request code with only the extra query, the handling of the reply and the handling of a failure changed.

I'll move the request into one internal static helper, WebDialerRequest.Get. It takes the url, credentials, an extra query string, a reply callback and an error callback, and it calls them on the worker thread. The other callers are short, so they can pass lambdas. This one has a fair amount of XML parsing, so I'll rename the callback to ParseResponse and keep it as a method. The log-and-notify code goes into OnRequestFailed. That method serves as the helper's error callback and is also called from ParseResponse's catch, so a network failure and a bad XML reply still log the same message and raise OnErrorOccurred once. System.IO and System.Net drop out of this file. The country code class is in a different namespace, so it has to call the helper by its full name.

A test should check that the query still carries the count and the escaped credentials. It should also check that both a transport failure and a malformed reply raise OnErrorOccurred without OnLastCallLogReceived, and that a good reply raises OnLastCallLogReceived once.